The backsight-confirm dialog refers to its distance dimension by names (Vertical, Horizontal, Both, None) that do not match what the shared DimValue enum uses elsewhere. The GNSS observation dialog uses yet another set. The dialogs should all use the one shared set of dimension names, so the dialog builds against the common enum and callers get consistent values.

Today the dialog maps spinner position 0 to Vertical, 1 to Horizontal and 2 to Both, with None as the fallback. It preselects position 1 for a known station and 0 otherwise, and it always hands None back with DialogResult.Saved. The GNSS dialog spells the same ideas as height, latlon, lonlatheight and unknown. The shared DimValue enum probably carries only the DV_ names, so these per-dialog spellings have to give way. I map by meaning, not by raw position. Vertical is one-dimensional, so it becomes DV_1D. Horizontal becomes DV_2D, Both becomes DV_3D, and None becomes DV_DISABLED. This matches how the GNSS dialog maps height, latlon, lonlatheight and unknown.

The spinner positions and the known-station default keep their meaning. The default still has to track the preselected position: DV_2D for index 1 and DV_1D for index 0. The comment on the Save path should also name DV_DISABLED. The Saved and Changed results need to exist in the shared DialogResult enum, which still needs a check. A test should pin down each spinner index to its DV_ value, the out-of-range fallback, the known-station default, and Save returning DV_DISABLED.